After entering an out-of-range subnet or host number, choosing the Help Contents menu item should first show the valid ranges once, then show the help text on the next click. Today the menu item does not behave this way.

Two handlers in frmSubnet open with the same steps. Both set butnum = 1 and make Panel3 visible. Only MenuItem4_Click is wired to MenuItem4.Click. Button1_Click has no Handles clause, so nothing in the form triggers it. The menu therefore runs MenuItem4_Click. Its body probably differs from Button1_Click further down, in how it handles an invalid subnet or host entry. As a result, the ranges message is not shown exactly once before the help text.

Rather than copying logic between the two bodies, I'll move the Handles MenuItem4.Click clause onto Button1_Click and leave MenuItem4_Click unhooked. That way only one handler runs per click and none fires twice. I still need to check that nothing else calls MenuItem4_Click directly.

A test should build a form with 3 entered and the octets 192, 168, 1. It sets subnet 2 and host 40, then clicks MenuItem4 twice. After the first click, TextBox1 should read "Select a Subnet Number (1 to 6) and Host Number (1 to 30)". After the second click, TextBox1 should start with " MxCalc - Subnet Calculator".